The crosshair marker drawn at a 3D point comes out with wrongly angled arms whenever the point is not at Z = 0 and the view is in perspective or tilted. The arms should line up with the world X and Y axes at the point's true depth, whatever its elevation.

The crosshair code takes the screen position of the point as `center`. To find the direction of the arms, it projects a second world position one unit away along X, and another one unit away along Y, and normalizes the screen difference from `center`. Those offset positions are passed to WorldToScreen with Z hard-coded to 0d, while `center` probably comes from the point at its real Z. For a point off the Z = 0 plane, the offset sample then sits at a different depth. The difference vector picks up a component from the Z change, so the arm direction is skewed. In a pure top view it may look fine, but under rotation or perspective it does not.

The fix is to sample at point.Z in both WorldToScreen calls, so each offset differs from the point only along one axis. A test should place a point at a nonzero Z under a rotated view and check that the arm directions match those for the same X and Y at Z = 0.